When an alternating animation (ForwardThenBackward or BackwardThenForward) finishes all its runs, it holds on the wrong frame whenever the run count makes the last run go the other way. It should stop where its last run actually ends.

Once repetition reaches Settings.RunCount, the time calculation picks a frame to hold on. Right now it is EndTime (minus 1e-5) for Forward and BackwardThenForward, and 0 for everything else. That only depends on the direction setting, not on which way the final run went. With ForwardThenBackward, run 0 goes forward, so with an odd RunCount the last run also goes forward and should end near EndTime. Today it snaps to 0. BackwardThenForward has the mirror bug: with an odd RunCount the last run goes backward and should end at 0, but it holds at EndTime.

I'll keep the single return expression and add the parity of the last run's index, (RunCount - 1) & 1, to the two alternating cases. Forward stays EndTime and the plain backward case stays 0. This matches how alternation seems to be handled, with even-indexed runs following the first half of the direction name. I should confirm that against the modulo path. I also need to keep the small offset below EndTime. Tests should cover RunCount 1, 2 and 3 for both alternating directions, and check the held time right after the final run.